Some local variables in the browser wrapper are named like private fields: there is an underscore-prefixed user-agent string in setup, and an underscore-prefixed window handle in the pop-up handler. Because real fields such as _currentBWindow and _options sit right next to them, a reader can mistake locals for class state. The names should follow normal local conventions, and behaviour should stay exactly the same.

At present the setup code reads the engine's default user agent into a local called _userAgent. It appends each AppendUserAgent part with a leading space and passes the result to wkeSetUserAgentW. Because the name uses the field prefix, it looks as if the string is stored on the instance, but it is not. The pop-up handler in the other file has the same problem: _bWindow is a throwaway handle for an unowned 1366x768 window. I am renaming these to userAgent and popupWindow, which says what each one holds. I am not promoting them to fields, since nothing needs to keep them beyond the method.

While I am in InvokeJSW, I am also dropping the jsResult temporary and returning the new JsValue directly. The wkeRunJSW and wkeGlobalExec calls are kept as they are. This is purely cosmetic, with no change in call order, arguments or the comment about null AppendUserAgent. No new test is needed. Existing behaviour should still hold: the user agent ends with " A B" for parts {"A","B"}, and InvokeJSW still wraps the run result.